The base page's early exit for the logout, login, not-found and error pages doesn't fire when those settings hold a longer path rather than just the file name. Those pages then get the same handling as ordinary pages, which can break login or error display. They should be recognised by their final path segment.

Right now I cut the request path from its last '/' to the end, so pageName always keeps the leading slash, as in "/Something.aspx". I then require it to equal one of LOGOUT_PAGE_URL, LOGIN_PAGE_URL, NOT_FOUND_PAGE_URL or ERROR_PAGE_URL, ignoring case. That only works if each constant is exactly a slash plus a file name. The constants probably carry folder prefixes or an app-relative form, so the equality never holds. Those pages then fall through to the checks that follow, probably redirecting the login page to itself.

Rather than rewrite the constants, which other code may rely on, I'll flip the comparison so each constant is tested with EndsWith(pageName), still case-insensitive. Because pageName keeps its leading slash, "/in.aspx" can't match a name like "Login.aspx" by suffix. A same-named file in another folder would still match, which I accept. A path ending in '/' yields "/", so I should confirm no constant ends with a slash. A test should cover a deep request to each of the four pages returning early, and an ordinary page still going through the checks.